The power and stress slider updates in CrystalPowerBehavior wrap their counters in explicit float casts before dividing. These casts add noise without changing anything. They should go, so the code reads cleanly while the slider fractions and on-screen text stay exactly as they are.

Both slider updates compute a fill fraction by dividing a counter by maxValue plus a tiny epsilon. The comment says the epsilon keeps the division finite while maxValue is still zero. Because 0.0001f is a float literal, the divisor is already a float. C# therefore promotes the numerator to float for the division whether curPower or curStress is an int or a float. The leading (float) casts on curPower and curStress do nothing. I am dropping them rather than adding more casts or helpers, because the arithmetic already has the intended type and the extra parentheses only hide the real expression.

Behavior should be identical. The epsilon stays, so a zero maxValue still gives a finite value. I am leaving the (int) cast on curStress for stressText alone, since it controls how the number is formatted, and removing it could change the displayed text if curStress is a float. A test should check that sliderValue for a given curPower, curStress and maxValue, including a maxValue of zero, is unchanged, and that the text output stays the same.